On the settings screen, the language choices are flag images with no text. The host's screen view therefore describes them as empty, and neither tests nor automation can find or tap a flag. Each flag should be identifiable on screen by its image's file name, so that tapping it switches the app's language.

Texts walks the visible element tree. It picks up label, button, entry/editor and text-cell text, and joins the pieces with " | ". An element that holds only an Image contributes nothing, so a flag row comes out as an empty string. The host screen probably matches on that string when finding things like "row", so a flag cannot be found. I'll also collect the File of any visible Image whose Source is a FileImageSource. These names are used only when no text was found at all. That keeps every existing description unchanged, because rows with text and an icon don't suddenly gain image names, and it gives text-less views a stable name such as "englishFlag.png". Invisible subtrees are still skipped, and non-file image sources are ignored.

The test should open settings from the overflow item, tap the row found by "englishFlag.png", and wait until both UserConnection.UserLanguage and Translator.Language are "en-GB". It should then restore the previous language so later tests are not affected.